The UI test helper that runs an installer form in a message loop closes every dialog that pops up, but never closes the main window. If the form shows a message and then stays open after the user dismisses it, the run never returns and the test hangs. Such runs should end the way a user would end them, with the window closed, so the exit code can be checked.

Right now Ui.Run starts a 200 ms timer. On each tick it closes every open form other than the one under test and records each dialog's caption when a list is passed in. Application.Run only returns when the form closes itself. That is fine when the form sets an exit code and closes on its own. It is not fine when the form reports an error in a dialog and then waits, as a refused plain-HTTP run outside acceptance probably does. The loop then never ends.

I keep the timer and add one flag that remembers whether any dialog has been dismissed. On a later tick, if no other forms are open and the flag is set, I close the main form. I avoid closing the form on a plain timeout because that would cut off normal runs that are still working. Tying the close to a dismissed dialog copies what a user does. Forms that close themselves right after a dialog are not touched, since they are gone before the next tick. I also update the doc comment. A test should check that the exit code is 1, that the captions contain exactly the one dialog, and that no second request is made.